The group buy, suppress-the-insurgency and limited-time activity windows open from the main menu, but nothing behind them works. The group buy window never shows its heroes, prices, ranking or returned diamonds, and its buy, activate and receive buttons do nothing. The insurgency window never shows the layers, stages, points or rewards, and its AI challenge does nothing. The limited-time activity window cannot be closed with its own button. All three should behave like the other menu features: their views' events are handled, and the server's answers fill them in.

HxMain is the hub every feature goes through. Its init() builds a list of module singletons and gives each one MainMc as its root through Reflect.setField. Its event dispatcher matches a view's node name and forwards the event to that module's event_in. Its server-message dispatcher matches a message code and forwards serverData to that module's handler. HxBuyHero, HxSuppress and HxLimitActivity appear in none of the three places. Their windows open because MenuOpen lives in the modules themselves. After that the views' Hide, Buy, Auto and other events go nowhere, and answers to codes 4011–4014 and 3901–3902 are dropped, because no branch matches them.

Each module is getting a root field, an event_in, and for the two server-backed ones a D_GroupBuy or D_Suppress handler. HxMessageCode is getting D_GROUP_BUY, U_GROUP_BUY, U_GROUP_BUY_ACTIVE, U_GROUP_BUY_RECEIVE, D_SUPPRESS and U_SUPPRESS_AUTO. What remains is connecting them in HxMain. I add the three instances to the end of the modules array so they receive MainMc like every other module. I also add one event branch for each view node. The nodes are probably "GroupBuy", "Suppress" and "LimitActivity", and I need to confirm those names against the view events. Finally I add two message branches.

For the messages, I route every group-buy code, the fetch and the three actions, to the single D_GroupBuy. The module's comment says every group buy answer carries the whole content: list, rank, curGold and the purse. So one refresh handler is simpler than a separate callback for each action. The same applies to the insurgency: D_SUPPRESS and U_SUPPRESS_AUTO both go to D_Suppress. That matches how the file already folds U_DUPLICATE_FIGHT and U_STRENGTH_HERO_FIGHT into one HxAgainstInfo.D_Fight. I add new else-if branches at the end of both chains rather than reworking them into tables, to keep the file's existing style and avoid touching working routes. HxLimitActivity gets no message branch because it only shows and hides.

Order matters in two places. The instances must exist before setField runs, and appending them to the array literal ensures that. The branches must not be shadowed by an earlier match. None of the new node names or codes equals an existing one, as long as no earlier message branch catches 3901, 4011 or the others. I'll scan the earlier conditions to be sure. The handlers themselves return early when code is non-zero. That means a failed buy produces no update here, and the only feedback is the client-side "too few diamonds" notice in event_in.

The other module files need to be checked too. root must be a public field that Reflect.setField can reach. If any of the three instance() calls already assigns root itself, the later assignment here simply overwrites it with the same MainMc. HxLimitActivity's event_in only reacts to Hide, so routing its node here should be enough for its close button.

A test should pin down several things. A view event with node "GroupBuy", "Suppress" or "LimitActivity" should reach the matching module's event_in. Each of 4011, 4012, 4013 and 4014 should land in HxBuyHero.D_GroupBuy, and 3901 and 3902 in HxSuppress.D_Suppress. After init(), each of the three modules should have root equal to MainMc. Existing routes should be unaffected, for example 1601 and 5901 still reaching HxAgainstInfo.